The reports menu has entries for a deals-done list (Reports/DealDoneList.aspx) and a sold-products list (Reports/ProdSoldList), but there is nothing behind them that reads the sales orders. Managers want to see, for orders that have taken effect, how many deals each customer and salesman closed and the total amount. They also want each product sold, with its order, customer, effective date, quantity and line subtotal. Both reports need to be filterable (date range, owner and similar) and sortable from the page. Orders that are not yet in force must not appear.

Today the sales-order data access class offers lookups such as CountOrderDetail. These run a SELECT COUNT(1) over SALES_ORDER_DETAIL with a caller-supplied where clause and load it through database.LoadData. The business layer passes calls straight through, for example CheckProSerialUnqiue. Nothing aggregates orders by customer and salesman, and nothing lists sold product lines. The two report pages therefore have no source. The data they need is in SALES_ORDER (SO_EFFECTDT marks an order in force, SO_TOTAL is the amount), SALES_ORDER_DETAIL (product number and name, SOD_ORDER_QTY, SOD_REAL_PRICE), CUST for the customer name and EMPLOYEE for the salesman name via SO_SALES_NO.

I'll follow the pattern the class already uses and add two DAL methods that take strWhere and strSort and return a DataTable. Each also gets a one-line pass-through in the BLL, which needs System.Data for the return type. The base condition is always S.SO_EFFECTDT IS NOT NULL, and strWhere is appended as " AND ...". That way the pages can add date, owner or customer filters without rebuilding the base query. I'm joining SALES_REFERRL as SR even though neither select list uses it. The pages will probably filter on sales-opportunity fields, and fixed aliases (S, SD, C, E, SR) let them write those conditions.

For the deals report I group by C.CUS_NM_LINE and E.EMP_NAME, with COUNT(1) as DONE_NUM and SUM(ISNULL(S.SO_TOTAL,0)) as DONE_AMOUNT. Customer and employee are left joins, so an order with a missing customer or salesman still counts, under a NULL name. The default sort is DONE_AMOUNT DESC. The product report inner-joins detail to order, because a line without an order is meaningless. It computes SALES_SUBTOTAL as price times quantity, with ISNULL on both so a missing price gives 0 rather than NULL. Its default sort is effective date, then order number. An empty strSort falls back to these defaults. Otherwise the string is used as given, so the pages must pass only column names they control.

The pages themselves still need to be written to call these methods and build the filters. A test should seed orders directly: two in force today with totals 100 and 200, and one with a NULL SO_EFFECTDT and 400. Filtering on today and owner "admin" should give one row for the customer with admin, 2 deals and 300; the 400 order is excluded. Filtering on owner "nobody" should hide the customer entirely.